The daylight-saving helper undercounts elapsed time across the autumn change back to standard time. When the earlier time falls in the repeated hour, for example 01:30 on 3 November 2024, the base reads it as standard time, so the span to 03:00 comes out an hour short. The span should include that hour, and spans that start outside the repeated hour should stay unchanged. The test should cover both cases.

The autumn test in this file checks only one span, from 22:00 on 2 November to 03:00 on 3 November. It expects six hours, which holds because 22:00 is unambiguous and the base measures on the UTC timeline. Nothing checks a start time inside the repeated hour. There the base reads 01:30 as standard time and returns 5,400,000 ms, although the first 01:30 happened an hour earlier. The helper now adds an hour when the later time is at or after 2:00 and the earlier time is ambiguous in the local zone. The test has to pin down both sides of that rule.

I am creating one helper instance and running two assertions against it. The first keeps the 22:00 case at exactly six hours, which shows that a start outside the repeated hour gets no extra hour. The second measures from 01:30 to 03:00 and expects 9,000,000 ms. That figure is the base's 5,400,000 plus one hour, and a short comment records why. Both assertions rely on the local zone set up at the start of this test, and on the cache clearing already there. I am widening the summary to describe the repeated-hour behaviour as well.